The pot display at the poker table does not reliably reflect the current pots. A zero-value side pot should hide its bet, amounts should be formatted with thousands separators, and unknown pot IDs should return nothing. When pots are collected, everything should merge visually into the main pot. This needs covering by a test.

The pot strip is a prefab, probably loaded from Prefab/PotItem, with a PotItem component that holds slots pot1 through pot4. After InitPot, UpdateInfo takes a list of pot amounts. I want one slot per list entry. A slot whose amount is zero keeps its object active but hides its goBet. A nonzero amount shows in lbPlayerBetInDeakNum with grouping, so 1500 reads "1,500". Slots past the list length, such as pot4 when there are three entries, stay hidden. GetPotsByID should return null for an ID it does not have, for example 8, and should not throw. CollectAllPots(false) should leave only pot1 showing and deactivate the side slots. The false argument probably means no animation, which keeps the call synchronous and testable.

How the current PotItem code handles these cases still needs a look and will probably need changes. The test should cover exactly these cases: the formatted text, the hidden bet on a zero pot, the visibility of slots within and past the list, the null lookup, and the state after collecting.